The grid tree controller presents itself as a complete standard data form, but it is only one part of a form. Now that a generic list details form hosts it and acts as the data form for its window, the controller should offer only change detection and saving, and validation should stay with the hosting form. The check for incomplete new rows in child bands should also match its documented rule: uncommitted add rows are skipped, and only new rows already committed to the grid block a save.

Today `UniqueGridTreeController` implements `CAIRS.Common.UIComponent.DataEntity.IStandardDataForm`, and its `HasChanges`, `ValidateData` and `SaveData` are bound to that interface. The new `FrmGenericListDetails` wraps a tree controller, implements `IStandardDataForm` itself, and forwards `HasChanges` to the controller. It binds its own `HasChanges` to `ICAIRSDataForm.HasChanges`, so `IStandardDataForm` probably builds on `ICAIRSDataForm`. If the controller stays a full standard data form, the window could see two data forms for one list. I want the controller to implement only the narrower `ICAIRSDataForm`.

So `HasChanges` and `SaveData` move to the `ICAIRSDataForm` members. `ValidateData` loses its `Implements` clause and stays a public method. That suggests the narrower interface has no `ValidateData`, though I still need to confirm its member list. The hosting form, and anything else that relied on the controller being an `IStandardDataForm`, now has to call `ValidateData` directly. I need to search for casts or type checks against `IStandardDataForm` that expect the controller, because those would silently stop matching.

The child-band loop is inside the controller's incomplete-new-records check. It walks `PrimaryBand.GetAllChildBands` and calls each band's `HasIncompleteNewRecords(False)`. The comment there says a pending add row with no grid row, or whose grid row is still the grid's add row, is skipped, and only committed rows block saving. I want that loop to call the band-level `HasPendingAddRow(False)` instead. I need to check that this method exists on `ZenleMexBand` and skips exactly those two cases, since the band-level name alone does not say what it counts.

A test should pin down several things. An uncommitted add row in a child band must not fail validation, while a committed incomplete new row must. The pending one-time save model must still make `HasChanges` report true. `SaveData` must still commit the active cell edit first.